The exchange screen misbehaves in three ways. Looking up an item by number fills the name, cost, sale price, stock and author boxes with the wrong values, and they disagree with what the item picker fills in for the same item. When an exchange cuts down a sold line, the line's quantity is updated but its amount is not recalculated from the reduced quantity, so sales totals drift. After a successful exchange, clearing the items grid throws, because the grid is data-bound. Lookups should match the picker, amounts should reflect the remaining quantity at the sale price, and finishing an exchange should close cleanly.

The item-number lookup in frmExchange reads Items columns by position. Today it takes the name from 8, cost from 9, sale price from 10, quantity from 11 and author from 2. frmExchangeSelectItem reads cost at 7, sale price at 8 and quantity at 9 from its grid. So the lookup is reading the wrong positions. I'll take the picker's layout as the reference: 0 item no, 2 name, 7 cost, 8 sale price, 9 quantity, 3 standard. The picker itself reads author at index 6 with an "Author column" comment. That needs changing to 3 so both paths fill txtAuthor the same way. frmSalesAdd and frmDamageStockAdd carry the same stale positions and should move to the picker layout too, although frmSalesAdd takes category from 1 for that box. Positional reads stay fragile, but switching to column names is a bigger change than this fix needs.

When an exchange cuts a line down, the SalesItem update writes @Qty from txtExchangeTotal and @ItemAmount from txtItemAmount. That leaves the amount at the old, or otherwise unrelated, figure while the quantity shrinks. The amount should be the kept quantity times the sale price, so I'll compute Val(txtExchangeTotal.Text) * Val(txtSalePrice.Text). Val returns 0 for empty or non-numeric text rather than throwing. A bad price therefore writes a zero amount, which a reviewer should be aware of. The sale price has to be the one already in txtSalePrice, which is another reason the lookup positions must be right.

At the end of a successful exchange the code calls dgrdItems.Rows.Clear(). That is probably the throw users hit, since the grid is likely bound to the loaded SalesItem table; how it is filled still needs a check in the load code. Setting DataSource to Nothing empties a bound grid without that exception. The form closes straight afterwards anyway.

Tests should pin down several things. A lookup by item number must fill the same five fields the picker fills for the same item. An exchange must leave SalesItem.ItemAmount equal to the remaining Qty times the sale price. Completing an exchange must show the success message and close without an error dialog.